In the passenger statistics view model, the code that turns the device's flat id/pid group list into a single root-to-leaf path uses names like `p_id` and `notenote` that say nothing about their role. That makes the path-walking logic hard to follow and review. Give these locals names that describe what they hold, and keep the behaviour exactly as it is.

The block first scans `fullNameList` for entries whose `pid` matches no `id` in the list. It stores that `pid` in `p_id`, so the last such entry wins. It then loops down from there, each time finding the entry whose `pid` equals the current value. That entry goes into `netDataGroupInfoList`, and its `id` becomes the next value to search for, while `num` counts down. So `p_id` is really the id currently being looked up as a parent, and `notenote` is the child found for it. I'll rename them `searchId` and `childGroup`. `searchId` is also the name being used for the same variable in the patrol view model, which has a copy of this walk, so the two stay easy to compare.

This is a rename only. The `Find` predicates, the last-one-wins root choice, the null check and the `num` bound stay exactly as they are. I won't pull the two copies into a shared helper here, because that would change structure, not just names. Nothing outside these locals is affected. A useful test checks that a list like A, B (pid A), C (pid B) still gives the A, B, C order, and that an empty or missing list still skips the block.